In the sequence library, the per-version browser classes name `MainControlManager` without saying which version library it comes from. Several versions each provide one, so the bare name is ambiguous, or risks binding to the wrong version. Each class should refer unambiguously to its own version's manager.

The `Sequence` class for the 4.12 message layer stores a `MainControlManager` in `m_Main` and takes one in its constructor, using the unqualified type name. The unqualified name is probably resolved through a using directive. The same simple name exists in several version namespaces: 4_0, 4_5, 4_8, 4_9 and 4_12. If more than one of those namespaces is in scope, the compiler reports an ambiguity, or the class silently picks up a different version's manager.

Fully qualifying the type as `MessageGeneralBrowser4_12Library.MainControlManager` settles the binding at the point of use. I prefer that over juggling using directives or adding aliases file by file, which is easy to get wrong across this many version folders. The sibling `Sequence`, `Job` and `Receive` classes for the other versions need the same treatment. Any delegate types they construct, such as the event handler types in `Receive`, need it too. I should check whether this file uses other unqualified version types. A build of the whole library is the main check that no ambiguous reference remains.